When a dropdown's list is open and the user scrolls it, the move sound (scrollviewMoveSound, or soundKey as fallback) does not play. Only the click and pick sounds play. The open list should play its move sound on every open, for both Dropdown and TMP_Dropdown.

The wrappers add the move-sound listener to the template's ScrollRect. The assumption was that the dropdown copies that listener when it builds its list. It does not: a copy keeps no listener added at run time, so the open "Dropdown List" is silent. The current test hides this. It leaves the template active and moves the template's own content, so it fires the template's listener directly and never touches the list the user actually sees. I am moving the listener into the click handler, which runs after the dropdown has opened its list. There it goes onto each ScrollRect found in the children. Removing the listener before adding it again should keep repeated opens from stacking duplicate sounds.

The test has to copy real use. The template should start inactive, as a real template does. The scroll should then move the anchoredPosition of "Dropdown List/Content", the copy that exists after the click at (400,300). It should still expect "drop,pick,scroll" when each action has its own sound and "k,k,k" when all three fall back to soundKey, for both the legacy and the TMP dropdown.